Every web request goes to the production server, even from development and debug builds. Testing against live data is risky and gets in the way. Debug builds should talk to a separate development server, and release builds should keep using production.

Both InvokeURL overloads in WebRequest, the plain GET form and the one taking a WWWForm, build _url by prefixing SERVER_ADDRESS to serviceURL and then create a WWW from it. No code path can pick another host, so an editor session or a debug build hits the live backend. I want the base address chosen per build. Debug.isDebugBuild is the natural switch, since Unity already sets it for the editor and development builds. I will add a SERVER_ADDRESS_DEV constant next to SERVER_ADDRESS and pick between them with a ternary in each overload.

A config file or a runtime setting would be heavier than this class needs. I accept the duplicated expression in the two overloads for now. Folding it into a single helper would be tidier, and I may do that later. The dev address needs the same trailing-slash form as the production one, or concatenation with serviceURL breaks. Other callers that build URLs on their own probably need a look. A test should pin down that a release build still resolves to SERVER_ADDRESS and a debug build to SERVER_ADDRESS_DEV.